The worksheet protection dialog is hard to read because nearly every call carries explicit casts that the compiler does not need. Examples are object casts on Worksheets indexer arguments, on Unprotect and Protect arguments, on CheckedListBox item additions and on string.Format arguments, plus Control casts on Controls.Add, IButtonControl casts on AcceptButton and CancelButton, and a cast on a null initializer. I want these casts gone so the code reads like ordinary C#. The dialog must behave exactly as it does now: the same sheets listed, the same protection options, the same messages.

The form fills lstWorksheetNames with every visible sheet and checks the ones whose contents are protected. It fills lstOptions from the first visible sheet's Protection flags. On OK it unprotects unchecked sheets, protects checked ones through DoProtect, and re-protects sheets that are already protected. It does all of this through the Excel interop objects. Every argument on that path except this.mis is wrapped in an explicit cast. Worksheets is indexed with (object) index and (object) text, Unprotect gets (object) this.txtPassword.Text, and Protect gets a long run of (object)-cast booleans. The UI setup adds (Control) on each Controls.Add and (IButtonControl) on AcceptButton and CancelButton.

None of these casts changes which overload is chosen or what the code does. Worksheets' indexer and the Protect and Unprotect parameters are typed object, so an int, string or bool converts to object implicitly and is boxed exactly as the explicit cast would box it. CheckedListBox.ObjectCollection.Add(object, bool) takes the string the same way. Button derives from Control and implements IButtonControl, and Label, TextBox, CheckBox and the list boxes are all Controls, so those casts are plain upcasts. string.Format's params object[] accepts worksheet.Name and ex.Message without help. Casting null to Worksheet in a typed declaration is redundant. This is a readability cleanup only.

I could go further. Protect has sixteen positional arguments, and named arguments would make the mapping between lstOptions indices 11, 12 and 0 to 10 and the parameters clearer. I keep the positional form, though, because the comment inside DoProtect already documents that order. Changing the calling style is a separate decision from removing noise. I also leave this.mis alone, since it supplies the missing value for the contents parameter and is not a cast. The font constructor's (byte) 0 stays as well: it is the gdiCharSet argument, and an int literal would bind to that overload the same way.

The casts do carry a risk of semantic change in a few places. For the Worksheets indexer, I need both an int and a string to still go to the object-typed Item, which holds as long as the interop type exposes only that indexer. I should confirm it has no typed overload that would now win. ObjectCollection.Add has an overload without the bool, but passing the bool still picks Add(object, bool). For string.Format with two arguments, the call binds to Format(string, object, object) with or without the casts, so the output is the same.

Nothing else has to change. The rest of the file should be checked for leftover redundant casts, such as the unchanged `(byte) 0`, which I keep as discussed. Behaviour, resource strings and the error path all stay as they are. The failure message still names the last sheet attempted, and returning from the catch still leaves the dialog open.

There is nothing new for a test to cover. A regression check should confirm that the project compiles cleanly. It should also confirm that opening the dialog on a workbook with mixed protected, unprotected and hidden sheets lists only the visible ones with the right check state. The options list should reflect the first visible sheet's flags. After OK, the sheets should be protected or unprotected with the entered password and the chosen Allow flags, just as before.